The TNI nomination button, the pre/post marks column in the training register and the batch-completion role notification do not follow the organisation's page-flag settings. The lookups match each PageFlags entry on a "moduleId" key. The stored preferences are keyed by "mimetoModuleId", so the settings are never found, and an entry without "moduleId" can throw. These module-level toggles (EnableTniNominationButton, ShowPrePostColumn, EnableBatchCompletionRoleNotification) should be read from the organisation's PageFlags reliably, and an entry missing the key should simply not match instead of crashing.

Right now this BLL class deserializes orgPreferences.PageFlags into a list of dictionaries and picks the module entry with Convert.ToInt32(x["moduleId"]). It does this in three places: the TNI preference check and two Training register lookups, one for ShowPrePostColumn and one for EnableBatchCompletionRoleNotification. The PageFlags generation code describes PageFlags as one object per module keyed by mimetoModuleId, and it writes entries with "mimetoModuleId" and "moduleName". So "moduleId" is probably never present. When it is missing, the indexer on the Dictionary throws KeyNotFoundException instead of skipping the entry. The ids I compare against come from GetMimetoModuleIdByModuleName, which also points to mimetoModuleId being the right key.

The fix is to match on "mimetoModuleId" and guard each lookup with ContainsKey first, so an entry without the key just doesn't match. I could use TryGetValue or pull this into a helper, but the sibling file that reads ShowPrePostColumn already uses the ContainsKey-then-Convert pattern, and it is moving from "TrainingModuleTypeId" to "mimetoModuleId" at the same time. Using the same inline form keeps the call sites consistent. Everything after the lookup stays unchanged, including the null checks on tniPref and trainingRegisterPref and the ContainsKey checks for each flag.

Edge cases: an entry whose mimetoModuleId is null or non-numeric would still make Convert.ToInt32 misbehave (a null converts to 0, junk throws). That probably needs a look, but the generators write ints. Other readers of PageFlags across the project should be searched for the stale "moduleId" key. Tests should cover three cases: a PageFlags array keyed by mimetoModuleId turns the features on, entries missing the key are skipped without an exception, and a missing module entry leaves the flags false.